The test-mode overload of GetMeasurementInDefaultUnits in TaggedTextUtilities can be called by any code in the assembly, not just by tests. We want it reachable only from a class that derives from TaggedTextUtilities, such as a test helper. The public entry point and the behaviour of the other helpers, including GetNoteType and RemoveEscapeChars, must stay the same.

Today TaggedTextUtilities is a static class. The public GetMeasurementInDefaultUnits(vrs, ppKey) forwards to an internal overload, passing UI.TestMode. Being internal, that overload is open to every caller in the assembly. To limit it to derived classes I make it protected, but a static class cannot be inherited, so the static modifier has to go. That in turn breaks GetNoteType and RemoveEscapeChars, which are declared as extension methods on string, because C# only allows extension methods in non-generic static classes. I drop the this modifier from both. They stay public static, so code that already calls them through the class name keeps working.

Every call written in extension form, such as noteText.GetNoteType() or s.RemoveEscapeChars(), now needs to become TaggedTextUtilities.GetNoteType(noteText) and so on, and I have to search the whole solution for these. NoteArrayToDictionary in the other utilities file is probably being turned into a plain static method the same way, so its callers change too. Code that calls the internal overload directly, outside a derived class, will no longer compile and must move into a subclass. Tests should derive from TaggedTextUtilities and check the testMode branch, confirming that an already-converted ss-prefixed key and a pp key convert the same as before. They should also confirm that GetNoteType still returns the text before the first digit, or the whole string when it has no digit.